When the remote side closes a connection, the receive loop never notices. Nobody is told that the peer has gone, and the socket probably keeps reposting receives that finish at once with nothing in them. I want a peer close reported through the existing Error event, once, with the loop then stopping. Callers need this so they can tell a dead connection from an idle one and clean up.

Right now Callback_Receive calls EndReceive and feeds bytes to the protocol only when nCount > 0. It then posts BeginReceive again no matter what came back. A zero count from EndReceive means the peer has shut down its side. In that case the code probably reposts a receive that returns zero again straight away, so the loop spins without end and Error never fires. The loop only ends today when an exception ends it. I could add a separate "closed" event. But the class contract already says socket failures go through Error rather than being thrown, and adding a new event means new API for every caller. So I treat zero the same way: raise OnError with "Connection closed by peer" and return before BeginReceive. No further receive is posted. I also update the header comment and the loop comment to cover the peer-close case.

A test should accept a socket from a loopback listener, start receiving, and then close the client. It should check that Error fires within a timeout. After a short wait, it should check that exactly one error was recorded, which proves the loop did not keep reporting or spinning. Disposing the connection afterwards must still end quietly.